The inventory method that the weapon forge uses to count forgeable copies of an item is misspelled as "Forable", not "Forgable". The typo makes it hard to find when searching for forge-related code and looks sloppy. The name should be spelled correctly everywhere it is used, with no change in behaviour.

InventoryManager exposes GetForableItemCount(int id). It counts the copies of an item that can be forged and returns zero for an id that has no config asset. ForgeController calls it in its loop over all item ids and treats an item as forge-assimilable once the count is at least 4. The name is simply a typo. Someone searching for "forg" with the usual spelling misses it, and it doesn't match nearby names like forgableItemIDs. I'll rename it to GetForgableItemCount to line up with that existing spelling instead of switching to "Forgeable", so the naming stays consistent. The method body stays as it is.

Since this is a plain rename, every call site has to change with it. That means the ForgeController loop, the ItemsTests assertions, and probably other callers I still need to grep for. The existing test already pins down the behaviour: the counts at siege pass tiers 3 and 4, a non-forgeable id returning 1 because its copies aren't counted, and -1 returning 0. Updating the name in that test and keeping its expected values confirms nothing changed.